The data classes under Ordini.Dati.DB still carry leftover noise that makes them harder to read. Some locals exist only to be returned straight away. Some are assigned just to trigger a side effect and are never used. The colour bytes have the opaque names c1, c2 and c3. I want this file tidied so that each property's intent is obvious from its code and names. Behaviour must stay exactly the same, including the lazy load on reassigning the payment code, the balance text format and the colour mapping.

Three spots in this file read poorly. In the setter that assigns the usual payment code, after m_CodPagAbituale.Value is set, the code reads LinkTo_Tpg into a local TipiPag value2. It does this only so the getter runs BindRelated and LazyLoad for the new code. The named local looks like a mistake and probably draws an unused-variable warning. The balance-description getter builds a string descr and returns it on the next line. The colour getter splits the integer into c1, c2, c3, and the comment has to say which one is red, green and blue.

I will keep the property read in the setter and discard its result with a discard assignment. The comment will then say the value itself is unused, not the local variable. Deleting the read is not an option, because the getter's side effect is the whole point. The format string goes directly into the return, with its placeholder order and C2 formatting untouched. I will rename the bytes to rosso, verde and blu and trim the comment so it no longer has to map names to colours. The arithmetic and the argument order to FromArgb stay exactly as they are. Related files are getting the same treatment, such as the Pscad summary string and the PreparazioneAgenti loop variables.

Nothing here should change output. A test should check a few things. Assigning the payment reference should still leave LinkTo_Tpg resolved to the new code. The description string should keep the Saldo, Scaduto, Scadere, Incassato line order. A Colore of 0 should give White, 255 should give pure red, and 65280 should give green.